The waiting-queue window only has a close button today. Nothing in it can be driven by the login flow. When the server is busy or its queue is full, the login code needs to put an explanation in the window, show the player's place in the queue and the server's current connection count, and update those numbers as they change. It also needs to hear back when the player chooses to switch servers or to cancel back to login. When a recommended server is available, the window should offer a quick-enter option that reports which server was picked. Without this, a queued player gets no information and has no way out.

Right now WaitingQueueUILogic derives from TMUIBase and only wires a close button to Close(). It has no text, no queue numbers and no callbacks. The login flow probably wants to open this window and fill it in, but there is nothing it can set. The sibling windows I'm filling in follow the same pattern: public fields and handlers that the caller sets, and an OnUILoadFinish override that binds buttons and pushes state into labels found by name. I'll use that pattern here too.

The key issue is timing. The caller will likely set the explanation text and the queue numbers right after creating the window, before the UI has loaded. So the TextFiled_1 setter stores the value in a backing field and only writes to the label when GetLabel("TextFiled_1") returns one. OnUILoadFinish then reassigns TextFiled_1 to itself and calls RefreshWaitingQueue with the stored QueuePos and ConnCount, so values set early still appear. RefreshWaitingQueue also stores pos and connCount before touching QueuePos_Lbl and ConnCount_Lbl. Live updates and the initial fill therefore share one code path. A null text becomes an empty string.

For callbacks I'm using plain EventHandler fields: turnClick, buttonClick and quickEnterCallBack. This is simpler than a custom delegate type, and callers only need to know who was clicked. The quick-enter handler passes QuickEnterServer (a BuffServerInfo, which is why Server.Data is imported) as the sender, so the login code knows which server to join. The quick-enter button is hidden when QuickEnterServer is null. That visibility is decided once at load, so the caller has to set the server before the window finishes loading. Each button lookup is null-checked, so a prefab without TurnBtn, CancelBtn or QuickEnterBtn won't throw. The existing close handler stays as it is.

The callers in the login flow still need a look to confirm they set these members before opening the window and call RefreshWaitingQueue on each queue update. A test should check four things. Text and numbers set before load appear after load. RefreshWaitingQueue after load updates both labels. The quick-enter button is hidden when QuickEnterServer is null. Clicking quick-enter passes the chosen server as the sender.